After a level reload, collision hit sounds can stay silent far longer than the one-second settling period. Once the first second has passed, a hit should play normally, whether or not the scene has been loaded before, while rapid repeat hits stay throttled.

Right now the collision handler uses Time.timeSinceLevelLoad four times. It checks it against 1.0f to suppress sounds while objects settle, and it also uses it both to record timeSinceLast and to test it against the 0.1 s throttle. timeSinceLevelLoad restarts at zero on every load. If timeSinceLast outlives a reload, the check timeSinceLast + 0.1f <= timeSinceLevelLoad fails until the new level's clock catches up with the old stamp, so hits are muted for a long time. That could happen if the field is static or the object persists; I still need to check which. Repeated scene loads, like the ones the test harness does, would hit this.

I'm moving only the throttle to Time.time, which never resets. The settling check stays on timeSinceLevelLoad because it really is about time since load. Both branches, poop and normal hit, have to stamp with the same clock, or the throttle comparison breaks. Water contacts still neither play nor stamp.

A test should load the scene, cause a hit, reload, wait past one second, and expect a hit sound. It should also check that two hits within 0.1 s give only one sound.